The Solr IR plugin does not build on its own. Its sources still import namespaces from assemblies that are no longer referenced, such as the music data structures, the query-string parser, the old streaming sources and decorators, and several DM2 libraries. The streaming code also names the raw-stream return type under a spelling the enum no longer uses. I want the plugin to compile cleanly against its current dependencies, with no change in how streaming results are returned to callers.

Today ConvertStream checks whether StreamingReturnType equals StreamReturnType.CvStream. If it does, the method wraps the raw Solr stream in a CVStream labelled "SolrCloud". Any other return type gets a reader that parses the response using this layer and the StreamBuilder. The file also imports a set of namespaces whose types I don't think it uses: Pelvevel.Music.DataStructures, QueryStringParser and its TreeModel namespaces, the static import of databrowseMsg.IdentityParameter, SolrIRPlugin.SolrStreaming, and the Streaming Exports, Decorators, Sources and evaluator namespaces. Once those assemblies or folders are gone, each dead using becomes a compile error. That is the cause, not any change in behaviour.

I could add stub namespaces to keep the old usings alive, but that keeps dead dependencies around. Deleting the imports is the smaller fix. I still need to check that none of their types is used further down the file. The enum comparison has to use the member name the enum now declares. That is probably RAW_STREAM, and its declaration still needs a look. The summary comment on ConvertStream must use the same name. The branch logic stays the same: an exact equality check, with every other value going to the reader.

Other files need the same cleanup. Constants the plugin used to take from removed assemblies need a home in Pelvevel.InfoRetrieval.Constants or SolrIRPlugin. These include the field mapping, the index profile map, the parameter values and the default facet ranges.

A test should pin down that the raw-stream return type yields a CVStream wrapping the given stream, and that any other return type yields a reader instead.